Some column headers in the pictures and documents tab come up with the wrong or missing caption. The picture list's user column and the document list's "uploaded by" column point at language keys that don't line up with the keys the translations define. The equipment check result window has the same problem in its article number column. The headers should show proper translated text in every language.

In PictureAndDocumentsTabPage, _NewList takes two parallel arrays: field names and language keys. For the picture list's USER field the key is LANG_USER. For the document list's UPLOADEDBY field the key is LANG_UPLOADED_BY. The headers are probably resolved through Language.GetLang, as the menu items are. These two keys probably have no entry in the translation tables, or the wrong one, so the captions fall back or read oddly. The keys that do exist and fit the meaning are probably LANG_USERNAME and LANG_CREATED_BY. The "created by" wording fits because the menu comment says each added file is uploaded to the file service. Switching to keys that are already defined is simpler than adding new keys to every language file. It also keeps the wording the same as other screens.

The field names stay as they are, so data binding is unaffected. Only the caption keys change, and each array keeps its length and order. IfcEquipmentCheckResultWindow gets the same fix: LANG_ARTICLE_NUMBER becomes LANG_ARTICLE_NO. Other places that use the old keys still need a check. A test should resolve every header key in both lists through GetLang and assert that each one returns real text, not a fallback.